The solution does not build. The `rkData` class is spread over several source files but is declared as a single ordinary class. Many forms import `rkData`, `AppConfig` and `WinData` as if they were namespaces, and some import namespaces that do not resolve. The goal is a clean compile with the same runtime behaviour.

This file opens `rkData` as a plain `internal class` and declares a block of state: `CheckSumColumnList`, the `rkObj` arrays, `ppList`, `CurrentPP` and the checklist topic, attribute, item and filter arrays. Another file also holds `rkData` members, such as `rkDaten`, `ChkVarList` and `IRBVarAnz`. A class body cannot be split like that unless every declaration is marked `partial`, so I mark this one `partial`. I also take the shared field block out of this part, because those members probably now sit in a separate part. Leaving them here would declare them twice. I still need to check that each removed member exists exactly once in some part, with the same type and accessibility. The `_rkdata` backing field behind `rkDaten` moves into its own part as well, and that getter's comment should then point there. Whether anything ever assigns `_rkdata` is a separate question that I still need to look at.

The consumers write `using PRILARIX.RK.Data.rkData;` and similar lines, which treat classes as namespaces. I switch these to `using static`. That only brings static members into scope, so code that reaches instance members like `ChkItemList` unqualified may still need `rkDaten.` in front. `using Context;` becomes `PRILARIX.RK.Context`. I drop the imports that do not resolve (`Reports`, `Eing`, `SubFormen`) after checking that nothing uses them. A full build with no duplicate-member or unresolved-namespace errors is the main check. Beyond that, a test should confirm that `rkDaten` and the checklist arrays behave as they did before.